Combo columns in the HR grids each pick their own display style: textbox, combo box, centered, editable, multi, with text name. On the notifications log screen the notification column uses the textbox style. The same kind of lookup should look and behave the same everywhere, showing the lookup's name, so every screen uses one name-only combo style.

In the notifications log grid, the notification code column is a multi-column combo. It binds to the Hr_Notifications table in the log object's own DataSet, with FLD_NOTIFICATION_CODE as the display and FLD_NOTIFICATION_NAME as the value. It is built with ComboComType.Textbox and stays visible. Other screens pass Combox, Editable, Center, Multi or WithTextName for the same kind of code-to-name lookup. That is why they render differently. I want every one of them on ComboComType.NameOnly.

I only change the style argument. The table, the value and display members, and the visibility flag stay as they are. The notification type combo above it uses the shorter overload and doesn't pass a style, so I leave it alone. The comment about the DataSet needing the Hr_Notifications table still applies. I still need to check what NameOnly does in the grid helper, for example whether it lets users edit the cell. Then I'll grep for any remaining calls that pass the older styles. A test should check that the notification column shows the notification code for a stored name, and that its value stays the name.